MetricNode has a boolean property with the meaningless name n35FF. Its doc comment says it is true when the node holds only spaces (Range.IsFixed), and the getter returns HoldsSpacesOnly. The layout code that decides which edges are fixed and which spacing may collapse reads this property everywhere. Because of the name, that code is very hard to follow or review. I want the property to have a name that says what it means and matches the documented concept. Every caller in the layout code should read clearly. Layout behaviour must not change.

The edge-handling block in this layout method uses one MetricNode property over and over: n35FF. It is read on `before`, on the node from `this.Get(Measure.n37AB(this.Parent.FlowSide), false)` (held in `n`), on the node from `this.Get(this.Parent.FlowSide, false)` (held in `n2`), and on `this.Content`. The results build the indexer arguments for data through data4. They are also ANDed into `edges[...]` after the box is placed, and they gate which child is marked as touching the end edge by way of `this.Children[i].Total`. In MetricNode the property is documented as "True when the node holds only spaces (Range.IsFixed)" and simply returns HoldsSpacesOnly. So the concept already has a name in the documentation, but the identifier does not carry it.

I want the name to explain the logic. Take a line like `edges[this.Parent.FlowSide] &= n2.n35FF`. It reads as noise. With IsFixed it reads as "this edge stays open only if the trailing metric is fixed." That matches the comments already in the method, such as "an edge that only becomes fixed during them." It also makes the indexer arguments on data through data4 readable as "fixed on this side and on every metric between here and the edge."

I see two options. I could rename to HoldsSpacesOnly, since that is what the getter returns, or I could pick IsFixed. The doc comment explicitly ties the property to Range.IsFixed, and the surrounding code reasons about fixed versus collapsible spacing, so IsFixed is the name the callers think in. Another option is to delete the property and have callers read HoldsSpacesOnly directly. That would make the call sites talk about storage rather than layout meaning, so I'll keep the property and only rename it. The getter body stays as it is.

This is a rename with no behaviour change, so the important part is getting every reference. In this method those are the four data/data2/data3/data4 initialisers, the three `&=` updates to `edges`, the end-edge check on `this.Get(this.FlowSide, false)`, and the loop over `Children[i].Total`. Each one keeps its operand order and its grouping of `&&` exactly, so evaluation is unchanged. Other files probably read n35FF too, so I still need to search the project for any remaining uses. The build will flag any I miss, because the old name will no longer exist. Anything that reaches the property through reflection or serialisation by name would not be caught by the compiler, so I should check for that as well.

There is one subtle point. Range.IsFixed is mentioned in the doc comment, so I need to make sure a MetricNode.IsFixed does not clash with or shadow anything in a way that changes overload resolution. It is a plain instance property on a different type, so that looks fine, but I'll confirm it compiles without ambiguity.

For testing, nothing new in behaviour needs covering. The existing layout tests should pass unchanged, and that is the check. If coverage of this method is thin, a useful regression test would lay out a parent with a child whose trailing total is not fixed. It would assert which child gets marked as touching the end edge and that the collapsed spacing values on either side come out the same before and after the rename.